Several permission and lookup calls in this production UI form pass their numeric IDs as hex literals: 0x65 for the customer combo box and 0x39 and 0x18 for the permission checks on the export and Jd actions. Most IDs elsewhere are decimal, so these are hard to match against the permission and function ID tables, and they slow review and auditing. I want these arguments written as ordinary decimal numbers, with exactly the same values and behaviour as today.

The form uses a numeric ID in a few places. One is the call that fills the customer combo box through AppHelper.setDbtocmb_ForXgdw. The others are the permission checks through AppHelper.qxpassByDt in the cloud-export handler, the export handler and the Jd handler. Those three checks pass 0x39 with "i06" for both export paths and 0x18 with "i10" for the Jd path. The combo call passes 0x65. Anyone reading the code has to convert these in their head before looking the ID up, and that makes mix-ups between similar IDs easy.

The fix is only a change of notation: 0x65 becomes 101, 0x39 becomes 57 and 0x18 becomes 24. I am not adding named constants. Nothing in the code shows where these IDs are defined or whether a shared list exists, and making one up here could drift from whatever the permission tables use. Decimal literals keep the values easy to grep, match the usual style and carry no risk. The second arguments, "i06" and "i10", and the warning MessageBox text and captions stay exactly as they are.

The only thing that could go wrong is a bad conversion. 6×16+5 is 101, 3×16+9 is 57 and 1×16+8 is 24. It is still worth searching the rest of the file for other hex IDs so the style is consistent. No test is really needed beyond a check that an operator with or without the i06 and i10 rights gets the same allow or deny result as before, and that the customer combo box still fills the same way.